The backend test class carries a check that recommended routes are those of open challenges, a behaviour that probably belongs with other recommendation coverage. Overlapping tests slow the suite and must be kept in step twice. Each behaviour should be pinned in one place.

Right now the class has RecommendedRoutesAreThoseOfOpenChallengesWhileNobodyRides. It logs in, calls ApiOperationGetRecommendedList, and expects two Challenge recommendations, route ids 78174 and 86624, with the first named "Swiss countryside". It is the only reason the file imports Sydenor.Backend.Route.Recommendation. I am doing the same trimming in the provider sign-in tests, where the Windows Facebook case goes because Web/FacebookSignInTests covers it. There I also make the web test assert that GET /facebook/login_success.html reaches the server, so that coverage gets stronger rather than just moving.

I plan to delete the recommendation test and its now-unused using, not rewrite it, since a second copy only adds upkeep. Before deleting it I still need to check that another test pins the same facts: the challenge-only ordering while nobody rides, and the route name. If none does, that assertion has to move there first. The route-list tests around it, such as the SupportsAr filter case, stay as they are.